When a person application is processed, the command service loads the complete read-side detail DTO just to check whether the requested step is allowed. Processing should instead check the stored application state directly, with the same employee access scope and the same Conflict/NotFound/Forbidden results.

Right now the command service calls PersonApplicationReadService.ReadDetailAsync(query, id, employee, ...). That returns the display-oriented detail, and the code then checks current.Capabilities.Contains(capability). So the write path relies on the read service's projection. It probably pays for mapping it does not use, and capability rules come indirectly through a DTO field. I plan to fetch the source record with query.GetDetailSourceAsync(id, ApplicationReadAccessScope.For(employee), ...) and work out capabilities with PersonApplicationRules.Capabilities(current, employee). The rules then run on the raw state. I could keep the DTO and only move the check, but that would leave the read service as a hidden dependency of the command.

The null check still gives NotFound, so I need to confirm the scoped source query hides out-of-scope applications the same way ReadDetailAsync did. I also need to check whether the Forbidden check between the two, or any later use of current, reads properties that exist on the DTO but not on the source type. A test should show that an allowed capability succeeds, a disallowed step returns the Conflict message, and an out-of-scope id returns NotFound.